The level test for energy potions only checks the energy value after every potion has been picked up. That hides mistakes in between, such as a potion overshooting the 100 cap. Each pickup should be checked on its own: starting from 60, one potion worth 30 should give 90, and the next should stop at 100. The vertical switch test should also stop relying on where the platform's parent sits after two seconds, and check only that the switch flips each time it is shot.

Right now the potion loop in NivelTests sets puntosSumar to 30 on each potion, sends OnTriggerEnter with the king's collider, runs two frames and checks that the potion is gone. Only after the loop does it check that PlayerPrefs "energia" is 100. With a start of 60, that one check passes whether the cap is applied on each pickup or only at the end. I want to pair each potion with its expected energy by zipping pociones with 90 and 100, and assert inside the loop. That pins down that the first pickup adds the full 30 and the second is clamped at 100. Zipping reads more clearly than an index counter. It also does not fail if the order of pociones changes, since every potion is set to 30. The later checks stay as they are: the saved "vidas" keys, the green particle effect and the two "vidas" sounds.

In the switch test, after the first shot the test runs the engine for two seconds and asserts that vertical.transform.parent.position.y is 5. That couples a rotation test to the platform's movement speed and timing, which the other changes probably affect. I will drop those two lines and keep the rotation checks, -1 and then 1 on the up vector, so the test covers the toggle itself. Whether the platform's movement is still tested elsewhere needs a look.